The asthma zones panel has two problems. Edit does nothing useful until the user first clicks a row in the zones grid, even though the patient's zones are already on screen. And when a refresh fails, for example with "Patient record is locked", Edit stays enabled, so the user could edit and save zones that did not load. Edit should work right after the panel opens and be turned off after a failed load. The panel's tests should also see only their own run's session.

The panel's tests build it by calling Container.StartWith with the canned RPC data and then Container.Create. The panel does not take the session passed to it. It reaches the session through FENLEVEL.VC.Common.VCInit, which probably keeps whatever session an earlier test left behind. So a run can read another run's RPC data and the assertions become order-dependent. I will release VCInit right after StartWith, both in the Panel helper and in the one test that creates the panel by hand with the "22^" yellow-zone lines filtered out. Then each run gets its own session.

The real user problem is that btnEdit depends on a row being clicked in dgvData first. That is why every edit test begins with "click dgvData". After a load the panel should already treat the loaded zones as current, so Edit opens on them straight away. I will drop the grid click from the tests so they pin that behaviour down. The expected SETZONE calls stay the same: "(R^Call 911,Y^Four puffs)", and "(R^Call 911,Y^)" when there is no yellow zone. A save should still cause exactly one reload.

The edge case is a refresh whose GETZONE returns "-3^Patient record is locked". The message is shown already and no SETZONE is sent. But btnEdit needs to be disabled, because otherwise Edit would act on zones that failed to load. The locked-record test should assert that btnEdit is not enabled after the message, and still assert that no SETZONE call is made.